The EBX SDK class files wrap nearly every number in their metadata attributes in explicit casts, such as (ushort)49, (byte)16 and (uint)8, on EbxClassMeta and EbxFieldMeta. This is noise. It makes the type, offset and flag values hard to scan and hard to compare against the doc comments about field offsets. The style also differs from file to file, since some files already pass plain literals. I want these attributes written with plain numeric literals, consistently across the SDK. Every file must compile unchanged, and every attribute must carry exactly the same values at runtime.

Right now each EbxClassMeta and EbxFieldMeta attribute on HiResCrowdRequestData casts its constants by hand. The class attribute is EbxClassMeta((ushort)49, (byte)16, (ushort)64, ...), and each field uses EbxFieldMeta((ushort)typeCode, (uint)offset). The casts add nothing. A constant int expression converts implicitly to ushort, byte or uint whenever its value fits the target type. So the compiler already produces the same values without them. They only make the offsets (8, 24, 28, 32, 48, 64, 68, 72, 76, 77) harder to read next to the comments that explain them, such as isValid sitting last at offset 77 and the 16-byte Vec3 corners.

The fix is to drop the casts and pass bare literals. I could instead add u suffixes, or keep casts only on the byte arguments. But the fewest characters that still bind correctly is the cleanest form, and it matches files that already pass plain 4, 12 or 0. I also plan to leave two things as they are in other files: existing u suffixes like 32u, and a stray (string) cast on the name argument. They are harmless, and touching them is outside this cleanup.

The one real risk is overload resolution. A bare literal is an int. If EbxFieldMeta or EbxClassMeta has a constructor overload that takes int (or long) where the current one takes ushort or uint, removing the cast could quietly bind to a different constructor. I need to check the attribute constructors before applying this everywhere. If there is only the ushort/uint/byte shape, the implicit constant conversion is the only candidate and the binding is the same. Range matters as well. Every value must fit its parameter type or the build breaks. Here the byte arguments are 16, 8 or 4, and the largest ushort value I see is 32809, both comfortably in range. Nothing negative goes into an unsigned slot. FieldIndex(-2) and the Hash values are int parameters and stay untouched.

This is not a one-file change. The same cast pattern appears across many SDK classes and enums, including the Orbit DTOs, AwarenessInfoEntityData, LootTagMatches_BoolProvider and AppearancePartLoaderEntityData. They all need the same treatment so the style is consistent. If a code generator emits these files, it probably needs the same adjustment, or the casts will come back on the next regeneration. That still needs a look.

For verification, the whole SDK must compile without new warnings. A reflection-based check is the best guard against an overload rebinding. It would read EbxClassMeta and EbxFieldMeta from a sample of types, say HiResCrowdRequestData and its fields, and confirm that the type codes, alignment, size, offsets and the remaining constructor arguments match what they were. In particular, isValid should still report offset 77 with type code 16547, and the class should still report 49, 16, 64.